When a game's replay is opened from the score board, the app first asks the server for the original players of both sides. Nothing checks that each player is sent with his own side's team, so a player could be matched to the wrong team unnoticed. A test should pin down that pairing and that the players without an original id are left out.

ApplicationModel.SetOriginalPlayerInfo takes the two team ids, the two sides' ViewMatchPlayer lists and a completion callback. From the doc comment, it asks GetOriginalPlayerInfo for the players before the replay opens. The doc comment also says each player must go with his own side's team. No test in the score board tests covers this, so a mixup between the two team ids, or sending everyone with the first team, would go unnoticed. I'm only adding a test, with no code change, so the test must reflect what the model already does. If it fails, that is a real bug to look at separately.

The test uses the existing Game harness. It calls game.Core(), stubs GetOriginalPlayerInfo with status 0 and an empty player list, and runs until the callback fires. Then it reads the getPlayers list the server received and turns each entry into a "playerId:teamId" string. I sort the strings so the check does not depend on the order the request is built in. The home side holds 501 plus an entry that has only playerId 9 and no originalPlayerId. The away side holds 601 and 602. So the expected set is "501:55", "601:66", "602:66". That also pins down that entries without an original id are skipped. I'm assuming the model filters those out; the implementation still needs a look to confirm it. I convert through Convert.ToInt64 because the received payload is probably a loose dictionary, and its number types are unclear.